When the list of simultaneous-entry slips (同時入力伝票) is read, each detail row comes back with its purchase account (仕入の科目) but not with whether the purchase is already paid (支払済). Reports built on that list, such as the purchase ledger, need that paid state per detail for grouping or range filtering. The list read should return it too, without disturbing the columns callers already read.

`s_ListColumns` is the one column list behind the list query. It holds the header columns, then the detail columns, then the customer, bill-to and supplier names, and ends with `m.ShireKamoku`. Callers read these columns by position. The purchase ledger, for example, reads the supplier names at `N + 4` and `N + 5`, where `N` is the header count plus the detail count. The paid flag on the detail, `m.ShiharaiSumi`, is not read at all, so no caller can get it. I add it as the last entry, after `m.ShireKamoku`, and extend the summary comment to match. If I placed it among the other detail columns, `MeisaiColumnCount` and every trailing offset would shift, and each caller would need to change.

Other code probably still needs work. Anything that reads the new value has to use the index right after the account column and allow for a DB null. I should also confirm that `ShiharaiSumi` exists in the detail table under that name. A test should check two things: a listed row carries the detail's paid value, and the names and account still read correctly at their current offsets.